The print dialog decides its behaviour per plant kind using alias names such as BIRD_FARM and OUTLET_FARM. They share their values with the login tree's real kinds, but nothing about the names says which kind they mean. A reader has to look up each alias in PLANT_TYPE to learn that a "bird farm" branch is really the dry feeding branch. The screens should name the plant kinds the login tree actually uses, so each branch reads for what it is and unused aliases can later leave the enum. What each plant kind sees when printing must not change.

The print dialog branches on coh.Plant_type in several places. When printing a mix silo, it picks the DF_MixSiloCC title for BIRD_FARM. For scales, it titles ScalesCC with a "_" plus Plant_type.ToString() suffix, adds a dummy "1" entry when there are no scales, and locks cbFrom and cbTo so all scales print. For Input-Output, it builds the DF task list for BIRD_FARM and a different list for OUTLET_FARM. For pipes, after the mill check, it uses a suffixed PipesCC title for BIRD_FARM. The enum defines BIRD_FARM as DRY_FEEDING, so every one of those checks is really the dry feeding check under another name.

The problem is readability and coupling, not behaviour. The enum's own summary says which names stand for the login tree's kinds: LIQUID_FEEDING = SINGLEPATH, LIQUID_MINERALS, DRY_FEEDING, MILL and VENTILATION. Any other name used in a screen is an alias the reader has to resolve. The enum even carries a comment on BIRD_FARM pointing back into this dialog to explain what the alias does. I want the dialog to compare against DRY_FEEDING and SINGLEPATH directly. Those comparisons are the same integer comparisons, so the behaviour stays identical.

The code offers another route: keep the aliases and improve their comments in the enum. That leaves every screen still saying "bird farm" for dry feeding and keeps the enum growing with names that exist only to be looked up. The same cleanup is going through the other screens, where PULP, KO1, MASHCAR, PLAN and FARROWROOM are being replaced by DRY_FEEDING, SINGLEPATH and MILL. Doing this dialog the same way keeps the codebase consistent.

I need to check that OUTLET_FARM really has SINGLEPATH's value before I switch that else-if. I am fairly sure it does, because the branch lists the liquid feeding tasks, but I should confirm it in the enum rather than assume it. The else-if order stays sound: DRY_FEEDING and SINGLEPATH are distinct values, so the two branches cannot overlap. The bigger subtlety is ToString(). The scale and pipe titles append Plant_type.ToString(), and the enum comment says ToString() picks a name by a binary search over all members. Dropping an alias from the enum can therefore change the suffix, and with it the resource key the title looks up. Renaming my comparisons does not affect ToString, but removing BIRD_FARM from the enum might. I have to confirm that the name returned for the dry feeding value is the same before and after. The enum keeps names such as Digestion and Drop_Release precisely where dropping them would change the result.

Beyond this dialog, I should search the rest of the solution for any remaining BIRD_FARM or OUTLET_FARM uses before the enum members go away, otherwise the build breaks. I also need to update the comment next to the From/To lock so it talks about dry feeding plants, not bird farms.

A test should fix, for the dry feeding value and the singlepath value, what the dialog produces: the title keys chosen for mix silo, scales and pipes, including the ToString suffix. It should also cover the dummy scale entry when there are no scales, cbFrom and cbTo being disabled for dry feeding, and the exact set of Input-Output tasks for each kind. A separate assertion on PLANT_TYPE.DRY_FEEDING.ToString() would catch any future enum edit that silently changes a resource key.